Several save paths in the downtime logging screens hold HTTP responses in locals that nothing ever reads: resdl, resdh and res, around the PUT/POST calls to downtime/logs and downtime/history. Elsewhere, a grid view is copied into a second variable through a cast that changes nothing. These leftovers produce compiler and analyzer noise and make the save flow harder to read. The code should be cleaned up with behaviour unchanged, so that every failed call still throws as it does today.

In this file, each save step sends a DowntimeLog or DowntimeHistory through GlobalVariable.httpclient() using PutAsJsonAsync or PostAsJsonAsync, then calls EnsureSuccessStatusCode on the awaited response. The result goes into a local (resdl, resdh, res) that no later line reads. The only effect that matters is the throw on a non-success status, which presumably unwinds to the surrounding error handling. So I can drop the assignments and keep the calls as plain expression statements. That leaves the order of calls and the failure behaviour the same. Awaiting a response and calling a method on it is a valid statement in C#. I prefer this to a discard (_ =), which would only add symbols. I am not adding checks, because that would change behaviour.

In the other file I am doing the same kind of tidy-up. gv2 is just gridViewForDrafts cast to GridView, and the calls made on it (GetRowCellValue, FocusedRowHandle, Columns) probably resolve on gridViewForDrafts directly, so I call them there. The category comparison still has no ?. and can still throw on a null cell; that stays as is. The shift lookup keeps its ?.. For testing, it is enough that the project still builds, that saving remarks and new rows still sends one history entry per mill, and that a forced server error still ends in the error path.